Several manifest and checkout rendering paths carry names that say nothing, or the wrong thing, about what they hold. In the jumper slot renderer, for example, an array of person IDs is called "surroundingLoadSheets", and the altitude-or-group label and the config object use an unclear "cht" prefix. Elsewhere, casts that are no longer needed make the code noisy. Anyone reading these views now has to trace values back to see what they are, which slows down maintenance. The code should be cleaned up so that names match meanings, with no change in rendered output or behaviour.

The slot renderer takes the state, a JumperWrapper, the move-target flag and an array of AggregateID<Person> that it passes on to RenderOccupiedSlot. There it checks whether the jumper's PersonID appears in the array, and if so it sets AttentionType.Attention. The parameter is called surroundingLoadSheets, yet it holds person IDs, not load sheets. A reader who trusts the name would misread the attention check. Renaming it to surroundingPersons in both Render and RenderOccupiedSlot makes the Contains check read correctly.

In the same file, the pattern variable for the JumpEditWindow is called jewin. I'll call it jumpEditWindow so the selection condition is easy to follow: it matches on JumpID, or on the same LoadSheetID and Slot. In the occupied-slot rendering, chtConfig is just the ManifestConfig from ConfigProjection, so it becomes config. chtString holds either the two-digit group number or the trimmed altitude text, so altitudeOrGroupText fits. chtVNode becomes altitudeOrGroupNode. It still gets personIconOnClick and still sits second in the row, after jtVNode and before nameVNode. The DisplayTeamNames and DisplayTeamNamesInAllSlots checks read from the renamed config and keep the same logic.

I'm choosing a pure rename over any restructuring of the altitude/group logic, for example folding the groupNumber check and the null check into one expression. Restructuring would mix cosmetic and behavioural edits and make the change harder to check. The order of operations stays as it is: group number first, then the altitude fallback when the text is still null, with digitAmount taken from the default altitude.

Other files get the same treatment. In the load header renderer, nBottles, photos and rule become slotsText, slotsNode and headerRowStyle. In CheckoutController, pticketEntries becomes serviceUserEntries. In the jump request form, hasWaiverSystem is actually set from the ManifestOwnRequest permit, so it becomes mayRequestSportJumps. There are also casts to SkydivingPerson, Jump and BaseHalfSheetInfo around members that the values appear to expose directly: NickLastNameOrganization, PersonID, JumpAltitude and Altitude. I'll drop those casts. Before that, I need to confirm that the projections' entry types really expose these members, so that the casts aren't selecting a different member or hiding an interface. Dropping a cast also changes null handling slightly. An "as" cast that yields null for a mismatched type becomes a direct access. So I have to make sure the declared types are what I think they are. Otherwise a value that used to fall back to a default could now pass through.

All the renamed identifiers are locals or method parameters. Render is public static, though, so I should check whether any caller passes the array as a named argument, surroundingLoadSheets:. If one does, that call site must be updated too. The rename doesn't break positional calls.

No behaviour should change, so tests should pin down the existing output. Take an occupied slot whose person is in surroundingPersons: it renders with attention, and one whose person is not in the array renders without. A jumper with a group number shows the zero-padded group, and one without shows the trimmed altitude in the default unit. Team names appear according to the two config flags. The load header shows slot counts for each UsedSlotDisplayMode. The request form still gates sport-jump requests on the ManifestOwnRequest permit. A build with no new warnings about redundant casts is a useful check too.